When adding a new customer, clicking the supplemental info link continues even if saving the customer info failed validation. It goes on to open supplemental info for a record that was never saved. If the save fails during an add, the link should stop there. The Schedule E form's action state should also be cleared when it closes.

Right now fnSupplementalInfo calls VerifyAndSaveCustomerInfo and then goes straight on to build the corp_supplemental_info lookup. It never checks whether that save worked. VerifyAndSaveCustomerInfo probably sets mblnErrFlag when validation fails. On an ADD that means no customer row exists yet, so opening supplemental info has nothing to attach to. I'll return early when mblnErrFlag is true and gstrAction is "ADD". For edits I'll keep the current behavior, since the record already exists. I'll use ToUpper on the compare because the case of gstrAction may differ.

That check trusts gstrAction, but gstrAction is never cleared when the Schedule E group box closes. A stale "ADD" could then block the link later for an existing record, so I'll reset gstrAction to "" where gbxSchEInfo is hidden. Tests: a failed add stops at the link, a failed edit still proceeds, and a "ADD" left over after closing Schedule E no longer blocks the link.